Romeo's death sequence can run more than once. When he dies, the death effect, the soul drop and the death routine can fire twice. That means duplicated effects and possibly double soul drops. Romeo, like the other bosses with the same problem, should play his death exactly once.

CheckDeath only tests enemyAttributes.IsDead, waits deathEffectWait, then calls UseDeathEffect and starts DropSoulsNDie. The coroutine that waits for the "Base Layer.death" animation state, clears the "death" condition and then runs the same wait-and-effect sequence has no guard either. Both paths can run for the same death, and CheckDeath may run more than once. Nothing stops a second pass, so the effect and the soul drop probably happen twice. I'll add a private bool, deathEffectStarted. Each path checks it and sets it before yielding on WaitForSeconds. That way a second path that starts during the wait is already blocked.

A single per-instance flag is simpler than trying to stop coroutines, and it matches what Malekith, RedLady and Malachi get. In the animation path, the flag check goes after the animation wait, so the "death" condition still gets cleared. A test should kill Romeo so that both paths trigger. It should assert that UseDeathEffect and DropSoulsNDie each run once.